In the menu scene (level 1), the background traffic stops after a while. Once each spawner draws a gas truck, a bus or an empty roll, it stays blocked for good, so the menu road empties and stays empty. The exemption meant to keep menu traffic flowing checks the wrong level. Traffic should keep coming in the menu, and a test should guard this.

In TrafficSpawnerScript.Update, a spawner that rolls a truck, a bus or nothing sets dontSpawn to true. After that it only spawns again if it is re-enabled or if Application.loadedLevel == 0. The menu is loaded as level 1, though; the menu test calls Host.LoadScene(1). So the exemption never applies there. Each spawner eventually draws one of those blocking results and then goes quiet for good. The fix is to compare against 1 and to correct the comment to say "the menu (level 1)". I could drop the dontSpawn assignment in the menu instead. But keeping the flag set and skipping it by level keeps gameplay behaviour the same and leaves the flag visible to a test.

The existing menu test picks its car with Single over every active traffic object. That is fragile once more cars appear, so I'll factor out a Traffic() helper and choose the car on the x < 0 side. Then I'll wait 60 seconds and read the private dontSpawn field through reflection, asserting that every spawner has already been blocked, so the scenario really is the one that failed. Last, I'll step 20 * 60 frames and count traffic objects that newly appear each frame, and require more than one. Pool reuse can bring back a previously seen object, but checking against the previous frame's set handles that.